When the app runs under Mono on a non-Windows OS, reading or writing single values in the INI settings file fails, because the kernel32 profile functions do not exist there. Settings need to load and save on those platforms the same way they do on Windows.

Right now the settings class reads and writes INI values only through the P/Invoke calls GetPrivateProfileString and WritePrivateProfileString. Under Mono off Windows those entry points are missing, so every read and write through this file fails. I plan to branch on Environment.OSVersion.Platform. When it is not Win32NT and a key name is given, the read goes through the managed cWin32APIs.IniReadValue and returns true only for a non-empty value. Writes call cWin32APIs.IniWriteValue and set _bIsSuccess to true. Windows keeps the native calls exactly as they are. I am not swapping the API everywhere because the native path is proven and works. I also leave the null-key case alone, where GetPrivateProfileString lists every key in the section. The managed read probably has no equivalent for that, so off Windows a null key still falls through to the native code, and that needs a look.

There are limits on the managed path. An empty value reads back as "not found," which may differ from what the native path reports. A write cannot signal failure unless IniWriteValue throws, and a throw would land in the existing catch. Other files change alongside this one for the same port: the schema lookups filter on TABLE_NAME, the BackupSetting create statement drops a column named Collate, and SetUserDBPath is called before the settings database is initialised. A test should round-trip a key written and then read on a non-Windows platform. It should also check that a missing key returns false.